The chess tests name board squares by raw engine coordinates, such as COORD_XY(3, 11) for a1. They build moves by shifting and adding those numbers by hand. A reader has to work out which square is meant, and a wrong offset is easy to miss. The rule tests already read squares and moves as short notation strings like "a1" or "a0a1", but that helper is private to them. The chess tests should describe squares and moves in that same readable notation, sharing one conversion instead of repeating the arithmetic in each test class.

Right now ChessTests writes squares as Position.COORD_XY(x, y) with magic numbers: (3, 11) for a1, (7, 8) for e4, (3, 12) for a0, and so on. Moves are built as from + (to << 8). Two tests, HundredPliesWithoutCaptureDrawTheGame and the console repetition test, each declare four local square variables and then build an int array of such sums. RuleTests already solved this with a private static Mv(string) and a local Sq function inside one test. Both map file letter to x with 'a' → 3 and rank digit to y with 12 − rank. That mapping agrees with the hand-written numbers here: a1 gives (3, 11), e4 gives (7, 8), a9 gives (3, 3).

The clean fix is to lift Sq and Mv into the shared Host base class as protected static helpers. Then both test classes use one definition. I considered putting a copy in ChessTests as well, but two copies of the coordinate formula would drift. Both classes already derive from Host, so hoisting costs nothing. Mv can be defined through Sq, taking the first two and the last two characters. I'll add a short doc comment giving examples like "h2" and "h2e2" so the notation is clear.

In ChessTests the assertions on ucpcSquares become Sq("a1") and Sq("e4"). The move cycles become string arrays such as { "a0a1", "a9a8", "a1a0", "a8a9" }, passed through Mv at the call to MakeMove. The order of each cycle has to stay exactly the same as before. In the second test the first move is a1a0 with black to move, matching the FEN's "b". The later bestmove string "bestmove a1a0" then reads naturally alongside the cycle. RuleTests must drop its private Mv and the local Sq, or they would hide the inherited members.

The helpers assume single-digit ranks 0–9 and lowercase files a–i. That covers the whole board, and there is no validation, which is fine for test code. No new tests are needed. The existing assertions should keep passing with identical expected values, which confirms that the conversion reproduces the old hard-coded coordinates.